Comments in the bulk-create grid's view model point readers to internal design documents by file name and section, such as the technical-architecture §6.4, §6.2, the bulk-entry notes and the terminology notes. Those pointers go stale, mean nothing to anyone without those documents, and tie the code to a document layout that can change. The comments should explain their rule in their own words, keeping quoted phrases where they carry meaning, and drop the references. This should match the same cleanup going on in other presentation files. Behaviour must not change at all.

The comments in BulkCreateGridViewModel that explain its rules lean on outside documents. The refusal-overlay comment appears twice, once in the check path after the Task.Run call and once further down. Both say "(01_technical-architecture.md §6.4: the save's own names are the safety…)". The summary on the blank-row verdict drop cites "§6.2's stale/current rule". ActiveRowTitle cites 05_bulk-entry.md for "What the row is". The strip-pack branch cites 05_bulk-entry.md for "Strip packs". The device_type branch cites 12_terminology.md for "with a ruled path, never silent". Each comment already states its rule in prose, so the file-and-section pointer adds nothing a reader can act on, and it will rot if the documents move or get renumbered.

I'll remove only the pointer and keep everything that explains the rule. The quoted phrases stay, because they name the concept: "What the row is", "Strip packs", "x 10 strips of 5 = 50 tablets", "with a ruled path, never silent". "§6.2's stale/current rule" becomes "the stale/current rule", so the parenthetical still reads as a sentence. I also considered deleting those parentheticals entirely, but they carry the reasoning for why the overlay is the surface and not row refusals, so I'm keeping the prose. The two overlay comments need the same edit so they stay parallel.

The edge cases are all about wording. The opening "(" has to be kept when "01_technical-architecture.md §6.4:" is dropped. The summary tags and the line wrapping around ActiveRowTitle have to stay well-formed. I'll rewrap lightly where a line gets noticeably shorter, and otherwise leave the wrapping alone. No identifiers, string keys or control flow change: IsSerialOn, PlaceOf, the strips parse and the severity filter are all untouched.

The same pass is running over other presentation files: the staff pay tab, the column sets, the suppliers list, the keyboard page scope and the label-designs string keys. I'll grep this file for any leftover ".md", "§", "ADR-" or "spec §" mentions so nothing is missed here. No test change applies, because this is comments only. The check is that the build stays clean with no XML doc warnings, and that existing grid tests pass unchanged.